The shared Raldero libraries this app depends on have been upgraded, and the window's code no longer builds against them. The inter-process communication code now lives under the Raldero.InterCom namespace instead of Ql.InterCom. The dialog enums have changed their member names: dialog results use Ok and Cancel, and the error icon is now DialogIcons.ErrorMsg. Some type names also became ambiguous. Please bring the code up to date so it compiles again. The error dialogs for saving settings, the licensing lookup and activation must behave exactly as before: Ok acknowledges, Wiederholen retries, and Beenden closes the app.

This window shows several modal error dialogs through DialogModern.Error. One appears when saving the settings fails. The others appear when the licensing lookup or the activation call throws. The settings dialog offers a single "Ok" command built with DialogResult.OK and DialogIcons.Error. The other four offer "Wiederholen" (DialogResult.Retry) and "Beenden" (DialogResult.Abort). They pass Abort as the default result and call HardClose when the returned command is null or has IsCancel set. The file also imports Ql.InterCom.

After the library upgrade, none of that resolves. The namespace is now Raldero.InterCom. The other files I am updating switch Ql.InterCom and Ql.InterCom.Client to the Raldero names in the same way, including the fully qualified LoginShare calls. The dialog enums have changed too. OK is now Ok, and the error icon member is ErrorMsg. In the other call sites I am touching I find no Abort member in use, and that is probably because it no longer exists. So these dialogs need another value for their exit button.

For "Beenden" I use DialogResult.Cancel, both as the command's result and as the dialog's default result. This keeps the meaning intact. The command is constructed with isDefault and isCancel both true, and the caller only checks IsCancel, not the enum value. So Cancel fits better than any other remaining member, and the HardClose branch still fires exactly when it did before. Retry keeps its name, so "Wiederholen" stays as it is. The null-coalescing fallback to true also stays: a dialog that returns nothing still closes the app. Both activation handlers also reset IsBusy before HardClose, and I leave that as it is.

Two names become ambiguous after the new imports. UICommand now probably exists both in DevExpress.Mvvm and in one of the Raldero namespaces. ManagedXmlSerializer probably collides between Priletra.common and a newly imported namespace. I could fully qualify every use, as one other file already does with DevExpress.Mvvm.UICommand. But this file builds many command arrays, and that would make the already long lines worse. File-level using aliases are the smaller change: UICommand points to DevExpress.Mvvm and ManagedXmlSerializer points to Priletra.common. Another file gets the same UICommand alias. I still need to check whether the new Raldero types have compatible signatures, in case the alias hides a type we should actually move to.

Other files need the same treatment, and they already show it. The cache-path handling swaps DialogIcons.Error for ErrorMsg and adds a Raldero.Infrastructure.Threading import. The mount code swaps OK for Ok and updates the Bibliotheksart comparison to the new enumeration. Any remaining use of DialogResult.Abort, DialogResult.OK or DialogIcons.Error anywhere in the project has to go the same way. The compiler will flag those, but I should search anyway so that none are left in code excluded from the build.

For testing, the first bar is a clean build against the upgraded libraries with no ambiguity errors. Beyond that, I want to force each of the four licensing and activation failure paths. Choosing "Beenden" or dismissing the dialog should still call HardClose. "Wiederholen" should not close the window. The settings save failure should show the Ok dialog with the error icon and then return false.